The default background name "ScBackground-01" is typed out as a bare string in several places: the options loader, the reset-to-default confirmation, and the 4x asset-bundle check. If one copy changes and another does not, they silently disagree. I want a single shared definition used everywhere, with behaviour unchanged. While in the Options class, the needlessly verbose star-count arithmetic should be tidied.

In Options, the load routine reads "s.o.Background" with a fallback of the bare string "ScBackground-01". The same literal sits in OptionsBehaviour's reset confirmation and in BackgroundItem, where any other name on 4x non-PC builds is treated as coming from an asset bundle. These three copies have to agree. If the fallback differs from the name BackgroundItem treats as built-in, it would probably try to load the default from a bundle. So I'm moving the name into a single Globals constant, OPTION_DEFAULT_BACKGROUND, and using it at each site. This matches the same sweep over scene names, tk2d platform strings, portal names and the GUI layer elsewhere. Other places that spell out the background name still need a look.

In the StarsCount setter I'm also dropping the redundant (int) casts on oldStarsCount / 2, since integer division already gives an int. I'm folding the temporaries into ListStarsCount.Add(value - StarsCount). The getter is evaluated before the Add, so the delta is the same. The odd-remainder branch and the trim once Count exceeds 20 stay as they are. A test should check that a fresh save loads the default background, that reset stores it, and that a seed of an odd StarsCount splits into halves plus remainder while later sets record the delta.